The monster box tests split sorting across two tests. One sorts a box of only the starter monsters by rarity and level, and checks that every cell stays in the grid in the new order. The other fills the box with every seeded monster and only checks element order and that each monster shows once. Nothing checks that sorting a full box keeps every cell in place, and nothing checks the element sort for that at all. I want one test that fills the box with every holdable monster, runs all three sorts, checks cell order, placement and parenting after each, and checks that the element order ends up right.

Right now ASortOfTheBoxKeepsEveryCellInTheNewOrder opens the monster list from home with whatever starters the seed gives. It taps the Rarity and Level sort controllers. After each tap it checks three things. The cells' user monster ids must match list.UserMonsters in order, the grid places must rise, and every cell must be parented to monsterCellGridObject. ABoxHoldingEverySeededMonsterListsThemAndSortsThemByElement swaps seed.StarterMonsterIds for every non-Enemy monster before opening the list, then restores it in a finally. It taps only the element sort and checks two things: a distinct-id count equal to the non-Enemy total, and the Fire, Water, Air, Earth order.

The gap is that the layout checks only run on a small box, and the element sort never gets them. A large box is the likelier place for cells to be reused, dropped or misplaced after a sort, because the grid has many more cells to move. So the two tests belong together. The full-box setup should feed the cell-order, ordering and parenting checks, and those checks should run for Element as well as Rarity and Level.

I'll rename the first test to ASortOfABoxHoldingEverySeededMonsterKeepsEveryCellInTheNewOrder. I'll move the StarterMonsterIds swap, with its try/finally, in front of OpenFromHome. I'll add "Element" to the sort kinds and keep the element-order check after the loop. The loop ends on Element, so at that point list.UserMonsters reflects the element sort.

The old distinct-count check on cells gives way to a stronger pair. First I assert that UserMonstersOf(User()) holds exactly the non-Enemy total. Then the per-sort sequence equality between list.UserMonsters and list.Cells makes sure each monster appears once in the right place. One small doubt: `count` is already computed and probably used in the unchanged lines of the loop. Asserting it against the seed right after the open keeps the meaning tight. The second test then goes away entirely, because everything it checked is covered by the merged one.

The restore in finally matters. The seed object is shared host state, and it must be put back even if OpenFromHome throws. That way later tests still start with the normal starters. It only needs to cover user creation during OpenFromHome, so the restore can happen before the sort taps. Array.IndexOf returns -1 for an element outside the four. An unknown element would then sort first and quietly pass, so I'd probably want to confirm that seeded non-Enemy monsters only use those four values.